The WebCam scene has a live camera feed but no way to change which camera it shows. WebCamera already knows how to toggle devices, yet the scene offers no button for it. On a device with front and back cameras, users should be able to switch between them before taking a picture.

The scene builder wires the shutter, delete and back buttons with LabelButton and EngineHost.AddPersistentListener, and it points them at WebCamera's savepict, OnClickDeletePicture and OnClickGameTitle. SwitchCamera exists on WebCamera, but no control reaches it, so the feed is stuck on whichever device CameraIndex starts with. I'm adding a "Switch Camera" label button as a persistent listener, the same way as the others, so the scene stays consistent. I'm placing it at -300, -260, just under the shutter at -300, -200, and I'm updating the header comment to list it.

The catch is a single-camera host. As written, SwitchCamera sets CameraIndex to 1 whenever it is 0, so it would pick a device that doesn't exist. I'm guarding it on WebCamTexture.devices.Length > 1, so it stays on device 0 when that is the only one. The test for taking pictures should tap Switch Camera before the first shot and still find all three face PNGs saved. That pins down that the button exists by its label and that switching doesn't break capture.